When a folder is unlocked, a file that fails to decrypt is silently skipped, and the folder still goes to the unlocked list with leftover encrypted files. A failure should keep the folder secured and tell the user, so a later unlock can finish the job.

Right now EncryptFile and DecryptFile are void and swallow every exception in an empty catch. A wrong key or a damaged file gives no sign of failure, and the encrypted file just stays in place. The caller in the folder code has the same empty catches around the threaded queue work, and then goes on to SetDesktopIni and moves the folder to the unlocked list. I want both helpers to return false from the catch and true otherwise. The caller can then record any failure in a volatile flag shared across the worker threads, reset it at the start of each call, and bail out with a message before the folder's state changes.

Returning a bool keeps the existing try/catch shape and avoids rethrowing across worker threads. EncryptFile skips desktop.ini and .xxx files, so those must still return true. The queue workers that call these helpers still need a look so that a false result sets the flag. A test should check that a file with a bad key leaves the folder listed as secured, with its mode, and that a clean unlock still succeeds.